The code that loads question types and questions from the tree into the paper forms' dictionaries is full of casts that do nothing. Each item is already typed as TreeNode by its foreach, yet it gets cast to TreeNode again. These casts add noise and draw analyzer warnings. The aim is to remove them so the code reads cleanly, with no change in behaviour.

In the two blocks that fill HandPapersForm.quesNumList and AutoPapersForm.quesNumList, each loop is already declared as foreach (TreeNode items in RootNode.Nodes) or foreach (TreeNode item in qt.Nodes). The cast inside a foreach over a non-generic collection like Nodes happens at the loop header. The body then assigns items or item to qt or que with an explicit (TreeNode) cast, which is a no-op. I'll just assign the loop variable directly. This matches the same kind of cleanup in other files, such as the (double) in front of an int divided by 5.0 and the cast on Documents.Open.

Nothing else changes. The first pass still adds keys and the second still fills the question lists. The comment about duplicate type text making Add throw after the dictionary has been cleared stays true, and I'm not touching that behaviour here. I'm keeping the cleanup narrow rather than switching to var or renaming items and item, so the edit stays easy to review. No new test pins this down. A check that the two dictionaries end up with the same keys and question lists for a sample tree is enough to confirm nothing moved. I also need to confirm the project still builds, since qt and que are declared elsewhere in the method, probably as TreeNode.